Across the game's test suites, checking which scene is active means writing out SceneManager.GetActiveScene().name every time. Many files also import UnityEngine.SceneManagement only for that check. Tests should read the active scene name in one short, uniform way, so assertions stay readable and consistent.

In BootTests, and in PauseTests, ProgressTests, MenuTests and AudioTests, every scene assertion calls SceneManager.GetActiveScene().name inline. The expected names are "Boot", "LevelManager", "Level1_1", "Level1_2", "Level2_2", "Level3_1" and "Intro". It is the same expression each time. All of these classes derive from GameTest, so the natural home for it is a single ActiveScene property on that base class. Every test can then use it without importing anything. A helper class or extension method would still leave each file reaching into SceneManager, and a base-class member matches how Run, Played and Restart are already reached there.

Once the assertions change, the UnityEngine.SceneManagement import can go from the files that only used it for this check. BootTests still calls SceneManager.LoadScene(0), so its import stays, and I should check the other files for leftover uses before removing theirs. The property must return exactly the active scene's name and must not cache it. Tests read it after Run and Application.Step, once the scene has changed. The current assertions, such as moving from "LevelManager" to "Level3_1", should keep passing as they are.